The print-method entity class in DC11 lacks members its callers expect. They read the print sequence number, read and write the print-method column under the short name azy, and need to know single- versus double-sided. Without these members the callers fail to compile.

The entity already exposes its key as 序 and its column as 印刷方式, a Byte backed by _印刷方式 that indexes E0_印刷方式. Callers elsewhere in the data tier probably use other names for these: 印刷序號 for the key, azy for the column, and a 單雙 value. 單雙 tells double-sided printing, the only kind with back plates, from everything else. I don't want to rename or duplicate the mapped members, because the LINQ mapping and the change notifications hang off 序 and 印刷方式. So I add thin wrappers. 印刷序號 is read-only over 序. azy reads and writes 印刷方式 and so keeps the existing setter's SendPropertyChanging/Changed path.

單雙 is derived from the column rather than stored. It returns E0_單雙.雙 only when the column casts to E0_印刷方式.雙面, and 單 otherwise. That covers any unknown byte value too. A test should pin down that 雙面 maps to 雙 and every other value maps to 單. It should also check that setting azy raises the same change events as setting 印刷方式 and updates it.